ParseSegmentName in Module1 is hard to read in the branch that handles a single-segment circuit, where physical[1] equals physical[2]. It uses an alias array and the generic names num and num1, and it builds the result strings with nested StringBuilders. Please make this code clearer without changing its behaviour: same returned names, same physical and logical outputs.

When physical[1] equals physical[2], ParseSegmentName sets logical to { "S" }. It then assigns physical to the local numArray and reads elements 0 and 1 into num and num1. Next it replaces physical with a new two-element array holding those two values and returns "S" + num + "_" + num1. It builds that string by appending an inner StringBuilder's ToString result to an outer StringBuilder. The fallback return for the "a1/b2,1" form nests builders in the same way. The alias is pointless because physical is read before it is reassigned, so I can read physical[0] and physical[1] directly into locals. I will name them receiverPort and sourcePort, since the S-form seems to be receiver then source. That lets me drop the numArray declaration at the top of the method.

I am not switching to string.Format or interpolation. That would change the code's shape more than needed. Flattening each builder into one append chain gives the same characters in the same order. Both values are read before physical is reassigned, so nothing changes for callers. A test should check that the same-segment input still returns "S<p0>_<p1>" with a two-element physical, and that "a1/b2,1" still gives "A1B2_1".